Two explanatory comments in the templating code describe the matching rules wrongly. They swap rows and columns relative to what the conditions actually test. One is on when the table-node handler gets attached, and the other is on how padding widens the span match. Anyone reading or changing these rules is misled. The comments should describe the real behaviour, and the behaviour itself stays as it is.

The handler-attachment condition compares `it.Relations.GetFirstRow()` with `context.TableNode.GetPosition()`, so the link set has to start at the table node's row. The comment above it talks about the first column. The padding branch only matches when `loc.Column` equals `OriginalSpan.GetFirstColumn() + 1`, so it sits in the column just right of the span. It also requires `loc.Row` to be below `GetFirstRow() - 1` and above `GetFirstRow() - 2 - padding`, so the band lies above the first row. The comment instead describes a row band below the span and to its left. Its worked example also uses columns where the code bounds rows.

I am correcting the text to fit the code and leaving the code alone. Nothing in these lines suggests the conditions are wrong, and changing them would shift matching behaviour. I recompute the example from the bounds. With first row 10 and padding 3, a row must be under 9 and over 5, which gives rows 6 through 8, and row 9 fails. A test could pin that band in the column right of the first column, including the excluded row 9 and row 5.